Writing a mode register value whose low nibble is not one of the codes Byte2Mode knows crashes the switching-regulator panel with ArgumentOutOfRangeException. Such a byte can be written by the user or read back from the board. Instead it should keep OMODE in step with the byte and leave the displayed normal and standby modes unchanged.

Today DeconstructMode sets _OMODE from the register and then calls Substring(0, 3) and Substring(4, 3) on whatever Byte2Mode returns for the low nibble. The doc comment already admits the weakness: an unlisted code gives an empty string, and Substring throws. So something like 0x22 or a board readback of 0x22 takes down the panel. I could make Byte2Mode return a fallback such as "???|???", but that would invent a mode the hardware doesn't have. Catching the exception would hide real faults. The plainest fix is to return early when the string is empty, after _OMODE is set, so _MODNORM and _MODSTBY keep their previous values.

The PF0100 panel has the same split and needs the same guard, with its comments updated. Tests should write a listed code and then 0x22. They should also load 0x22 from the board and check that chbxOMODE is checked and that lblNormalMode still shows the earlier mode ("APS" in the board-load test).